The save/load window misbehaves when it is already open for saving and the player asks to load, or the other way round. It keeps the old mode: the new-save button and the save list stay as they were. Loading a game should also leave the rented-room pop-up reflecting the loaded world, not the one before it.

Right now `OpenForSaving` and `OpenForLoading` only set `loading` and then `Open = true`. The button visibility and `ListSaves` run in the `OpenUI` override, which returns early when `open` is already set. So switching modes on an open window never refreshes anything. I want one private helper, `OpenFor(bool)`, that sets the mode, toggles `newSaveButton` and relists the saves every time before setting `Open`. That way a switch always takes effect, and I no longer need the override. Simply dropping the early return would probably still depend on how the base class handles a repeated `Open = true`, so I keep the refresh outside that path.

The load path calls `CloseUI()` before the quests are replaced and before `saveData.LoadGame()`. Closing the window probably leads to the rented-room pop-up checking rooms, and at that point it sees the old world. I'll close after `LoadGame` instead, keeping the fade and `WorldLoaded` after it. Tests should cover switching from save to load on an open window (button hidden, list refreshed) and a load followed by the pop-up check.